Colliding with a hazard damages the ship only on the first hit and never again. The ship also always loses 5 instead of the Damage value set on the component. Hazards should hurt the ship repeatedly after a short cooldown, using their configured damage.

In ShipDestroy, Update declares i as a local set to 0.0 each frame and then increments it. It only ever reaches 1, so the i > 60 branch never runs and Active never becomes true again. After the first collision sets Active to false, the hazard is inert for good. The collision handler also sends the literal 5 with the "Damage" message to Game_Controller and ignores the Damage field. To fix this, I move i to a private field so it accumulates across frames, and I pass Damage in the message. The comment about Active then needs to say that Update re-arms it every 60 frames.

ShipSlow has the same local-counter bug with a 20-frame threshold, so it gets the same fix. Its comment about Active changes the same way. I should check that the rest of the i > 60 branch resets i and sets Active back to true. If it doesn't reset i, Active would stay re-armed after the first 60 frames and the cooldown would stop working. The threshold counts frames, not seconds, so the cooldown length depends on frame rate. A test should confirm that a second hit after the cooldown sends Damage again, that a hit inside the window sends nothing, and that the value sent equals the configured Damage.